Today the workflow service refuses a group of task operations with "method not supported": moving a task in the work breakdown (under another task or to top level, at a chosen position), setting a task's planned dates and duration, setting actual dates and duration, and the bulk changes to many tasks at once. The bulk changes are setting the worker, setting the checker, adding subscribers, updating properties and setting an attribute value. Clients that rely on these calls cannot reorganize or schedule tasks, or edit them in batches. They should work. Each bulk call should return a row for every task it could not change.

Right now `SuprSystem` throws `Error.ThrowMethodNotSupported` for `suUpdateWBS`, `suSetPlanDates`, `suSetActualDates`, `suSetWorkerToTasks`, `suSetCheckerToTasks` and the other bulk task edits. The class comment lists planned dates and bulk changes other than states as unsupported. The database side now has procedures for these: `prUpdateWBS`, `prSetDates` and `prChangeTasks`, wrapped in `DbLoodsmanSession`. So I can remove the stubs and route each method to its wrapper. I also have to narrow the class comment so it drops planned dates and, of the bulk changes, only mentions bulk work and plan parameters.

Plan dates and actual dates differ only in which set of fields they write. Both go through one `suSetDates` with an `actual` flag. The plan variant takes real `DateTime` and `double` values. The actual variant receives `object` values from the client, so I convert them with `CheckNullableDateParameter` and `ConvertEx.CheckNullableDoubleParameter`. A null keeps the previous value, and the wrapper's doc states that rule. `suUpdateWBS` passes through as is. The procedure has to reject moving a task under itself or under one of its own descendants. Parent 0 means the task becomes its own project, and position 0 means it goes last. I document that in the summary.

For the bulk edits I could write one procedure per operation. That would repeat the same loop of "change each task, collect failures" five times. Instead, one private `ChangeTasks` helper takes a `kind` code: 1 worker, 2 checker, 3 subscribers, 4 properties, 5 attribute value. The helper passes every optional field and encodes the id arrays with `ConvertEx.ToBigEndian`, the same encoding the existing state method uses. The worker, checker and subscriber entry points live in the partial file that already handles subscribers. `suSetSubscribersToTasks` sends `SubscriberId` as actors and `IsTrusted` as 0/1 flags in parallel arrays. The properties and attribute methods stay in this file. Null id arrays become empty arrays. A null attribute value becomes an empty string, so that "set to empty" is not confused with "leave unchanged".

Tests should cover several cases. Moving a task under its own subtask fails. Parent 0 and position 0 behave as documented. For `suSetActualDates`, a null argument keeps the stored value and a wrong type is rejected. Each bulk call returns one row per failed task, and one per failed task and subscriber pair for subscribers. Each row carries `_ERROR_CODE` 1 and a message, and successful tasks produce no row. For the checker, a null `actorId` removes the checker. For the worker, empty flags fall back to the previous values or 0. I still need to check that the PostgreSQL procedure returns the same column set as the MSSQL one.